On the combo review screen the extras price can come out negative. For example, a bundle surcharge of 3.00 against a combo price of 8.00 shows -5.00. Extras should show what the bundle adds over the combo price, so the breakdown of the total makes sense to the customer.

Right now `ExtrasPrice` is the result of `bundle.CalculateAdditionalPrice()` minus `comboPrice`. The comment already admits this depends on how that method counts the base. `comboPrice` is a full price, `totalPrice` minus `additionalPrice ?? 0`, while the bundle's additional price is only a surcharge. Subtracting a full price from a surcharge mixes two kinds of amount, which is why a 3.00 surcharge and an 8.00 combo give -5.00. I could try to line up what `CalculateAdditionalPrice` returns, but the clearer definition is the bundle total minus the combo price. So I'll compute extras as `TotalPrice` minus `comboPrice`, and rewrite the comment to say exactly that.

I still need to confirm that the `TotalPrice` property holds the same value as the local `totalPrice` at this point. If it does, extras simply equal `additionalPrice`, and come out zero when that is null. After this, `bundleAdditionalPrice` is probably no longer used, so its call needs a look. A test should check that `ComboPrice` plus `ExtrasPrice` equals `TotalPrice`, that a bundle with a surcharge never gives negative extras, and that extras are zero when there is no additional price.